Three skill rules that battles depend on have no tests, so a regression in any of them would go unnoticed. First, when a named buff is given again with different status entries, the stats the old entries granted should be removed. Second, a scale-changing debuff that is stacked should bring the model back to its own size once, and only once, when it ends. Third, an HP-percent target filter with no MaxHp of its own should measure each enemy against that enemy's max HP, and give the same result on every call. I want these rules covered by tests.

The skill tests already cover stacking a buff. `ArmorUp` raises the unit's Armor to 70 at its `MaximumStackCount`. After `StandIn.RunFrames(40)`, which is past `DurationSeconds` at 30 ticks a second, the buff is gone and Armor is back to 50. The targeting test spawns a near and a far `Defender` plus a nearer ally, damages the near and far ones, and checks that the lowest-HP description picks `far`. Neither test covers the three cases I care about.

For re-giving a buff, I can reuse the same `buff` object inside the stacking test. I swap its `StatusChangeDatas` for a single MagicResistance entry and execute it again at level 1. Armor should then read 50 right away, not 70. That shows the name is treated as one buff whose old contribution is removed, not as a layer added on top. Putting this before the existing 40-frame wait also checks that expiry still leaves Armor at 50 afterwards.

For scale, I add a `BehaviourDescDebuff` named "Shrink" with `ChangeModelScale` of -0.2 and `MaximumStackCount` of 2, and execute it twice. I read the model through `UnitObjectBakeInfo.ModelInfos[0].ModelObject`. The risk is that each stack restores scale separately, or that the restore is applied twice, leaving the model the wrong size. The scale tweens back over 0.5 s, so after the buff's frames I run 20 more frames, about two thirds of a second at 30 ticks. Then I assert a local x scale of 1 to three decimals. That tolerance allows for tween rounding. The assertion assumes the baked model starts at scale 1, which I should check against how `Spawn` sets the unit up.

For the HP filter, `Defender` alone cannot tell "each enemy's own max HP" apart from "one max HP reused for everyone". All the defenders have `MaxHp` 1000. So I add a `Tank` row with `MaxHp` 2000 and spawn it at 12 on the enemy side, untouched. With `MinHpPercent` 0.8, `near` at 900 of 1000 passes, `far` at 700 fails, and a full-HP tank passes. If the tank's 2000 were reused as the bound for everyone, `near` would fall to 0.45 and drop out. I expect near then tank, probably in distance or spawn order. I should confirm the filter keeps that order.

Calling `GetTargets` twice covers the second half of the rule. It catches a filter that writes the first max HP it sees into its own field and then uses that stale value on the next call. No production code should need to change for these tests. Only the new `Tank` constant and its row join the fixture, and the existing assertions stay as they are.